The restaurant map tests are flaky. They tap a table on the map right after an action that changes its state, such as seating a party, moving a reservation or asking for a pre-bill. The map only shows the new state on its next timer tick, so the tap can hit a table whose state is stale, or one that is not drawn yet. One test has its own ad-hoc wait for this, and the others have none. I want each table tap to be able to wait, within a bounded time, until the table shows the state the test expects. That should make the tests deterministic and consistent with each other.

Right now the `Tavolo` helper looks up the `MapComponent` whose `LABEL2` matches the name among the controls of the map's `_CTRLTouch`. It asserts the component exists and clicks it. It does this once, with no pumping of messages. The map refreshes table states from a timer, so whatever the UI holds at that instant is what gets clicked. In the pre-bill test someone already noticed this. Before calling `Tavolo("T1")`, that test polls for up to five seconds, calling `DoEvents` and sleeping 20 ms until T1's `STATO_TAVOLO` reads 2. The reservation test does nothing of the kind. It taps T1 before growing its party and before seating it, and then T2 and T3 for the move. Whether those taps see the updated state depends on whether the timer has fired yet.

The cause is the asynchronous refresh. The test needs to let the timer run and re-read the components until the expected state appears. Copying that inline loop into every call site would scatter the same logic. I'd rather fold the wait into `Tavolo` itself, with an optional expected state that defaults to -1, meaning no waiting. Calls that don't care keep their behaviour: the loop runs exactly once, because the `stato >= 0` condition fails immediately. That gives one `DoEvents` followed by the lookup.

Inside the loop I re-query the component on every pass instead of holding an earlier reference, because the map may rebuild its controls on refresh. The lookup uses `FirstOrDefault`, so the loop keeps going while the table is missing, rather than throwing the way the old inline `First` would. The deadline stays at five seconds. After the loop, the existing assert still reports a missing table along with the `Banco.Messaggi` log. I'll drop the `Sleep(20)` and just spin on `DoEvents`. That keeps the timer responsive at the cost of some CPU, which is fine in a test. One caveat: if the deadline passes with the table present but in the wrong state, the helper still clicks it. The assertions that follow would then catch the wrong outcome, rather than the helper failing itself.

At the call sites, the pre-bill test becomes `Tavolo("T1", 2)`, replacing its inline wait. In the reservation test, both T1 taps wait for state 1. For the move, T2 is the source and should show 1, while T3 is the destination and should still be free, so 0. I'm assuming those codes match what `STATO_TAVOLO` reports for reserved or occupied and free tables. That still needs a look against the map code, since only the value 2 for an occupied table with an order is established by the existing wait.

The tests themselves are the check. They should pass reliably across repeated runs, with the final assertions on `PRECONTIEMESSI_CONTI` and `MAP_STATO_TAVOLI` unchanged.